The X-GRILLE page in the main form does not show the calculated outlet velocity in its read-only result field, so users cannot see it without going elsewhere. The field should show the geometric result velocity to two decimals, matching the calculated data, and a test should check this.

Today the test opens the X-GRILLE series in a MainForm, checks the order code presentation, then opens the Cover variant and compares sound power levels. Nothing checks what the page shows for outlet velocity. XGrilleData already computes ResultVelocityGeometrisch, but probably nothing writes it into the result field on the page, so the field is likely blank or stale. The fix probably belongs in the X-GRILLE page or view code, which still needs a look, so that the read-only result field is filled from ResultVelocityGeometrisch whenever the data is recalculated.

For the test, I find the control named "resultVelocityInputControl" by searching the form recursively. I use Single so that a missing or duplicate control fails loudly. I then compare its TextInput.Text with ResultVelocityGeometrisch.Value formatted as "0.00". That pins down both that the binding exists and the two-decimal display format. ToString follows the current culture, so the expected string and the displayed text stay consistent as long as the page formats with the same culture.